When a note is added to data values in a database with more than one language, the other language tables do not end up with the note marked "#" as not yet translated, as they should. Only the language that was active when the note was written should get the text as typed. The note's id also seems to be recorded once per language, so linking it to the selected data records can go wrong. Every language should hold the note under the same id, untranslated copies marked "#", and the data links should be made once per note.

In InsertComments I loop over the language codes in the database. For each one I insert a note row into that language's notes table, either once per classification from GetAllNotesClassification or once for the given type. The choice between the text as typed and the "#"-prefixed copy depends on comparing sLangCode with DBQueries.LanguageCode. After each insert I call GetNewId and add the result to IDList. After the loop, DBQueries is set back to the language that was in effect before it, which I hold in sLang.

That restore step tells me the loop changes the DBQueries language as it goes. So DBQueries.LanguageCode probably tracks sLangCode on each pass, and the comparison is probably true on every pass. In that case every language table gets the plain text and none gets the "#" marker. The second problem is IDList. It gains one entry per language for every note. Because a note carries the same NId in every language table, the same id is collected several times. UpdateNote then walks IDList and links each id to the data records in the DVNIdspath file, so a single note can be linked to the same data rows more than once.

The fix is to compare against sLang, the stable language from before the loop, and not against the shifting DBQueries value. I use that same check in both branches, the per-classification branch and the single-type branch. I also collect the new id only on the sLang insert, so each note adds one entry to IDList. I could deduplicate IDList afterwards instead, but tying the collection to the sLang insert is simpler, and it makes clear which table the id comes from. The table name for the other languages is still built by replacing DBQueries.LanguageCode with sLangCode in TablesName.Notes. I leave that alone because it already targets the right table on each pass. I also update the comment above the IDList loop in UpdateNote: the list now holds one id per note, valid in every language, across classifications and profiles, and no longer one per row.

One edge case is a database with a single language. There sLangCode always equals sLang, so nothing changes: the plain insert runs and one id is collected, as before. Another is the order of languages. The sLang table may not be the first one inserted, so the id has to be read right after that insert and not from the last insert of the pass. Because the NId matches across tables, the value would probably be the same either way, but reading it at the sLang insert avoids depending on that.

The tests should use a database with a second language, French, in place of the single-language fixture. After a note is added, the fr notes table should hold "#" plus the text under the same Notes_NId. The NotesData links should be exactly data ids 5 and 6, with no duplicates. When the note is deleted, its row should be gone from the fr table as well as from the main notes and NotesData tables. The delete path probably handles that already, but it still needs a look.